The console's report settings dialog only lets me edit the SMTP server, port and recipient. Three settings the task profile already carries cannot be changed there: the sender address, whether the report file is attached or linked, and how many months of snapshots are kept. I want to set and save all three from that dialog, and see them again when I reopen it. Separately, in the free edition a saved share should keep the local server kind.

Right now `ReportForm` builds only `smtpServer`, `smtpPort` and `mailTo`, fills them from the task, and `OnSaveClick` writes back just those. `strMailFrom`, `ReportDisposition`, `iMonthsToSave` and `bSaveHistory` live on `CTaskInfo` but have no control. I'll add a From text box, a two-item drop-down list (Attach, Link) and a `NumericUpDown` for months. I'll make the dialog taller and move the E-mail, Wizard, Save and Close buttons down to make room. The disposition maps index 1 to `Link` and anything else to Attach, and the list style stops free text. The months control gets a maximum of 120. On load it shows `iMonthsToSave` clamped to that maximum, because assigning a larger value to a `NumericUpDown` throws. It shows 0 when `bSaveHistory` is off. Saving has to trim the sender and write the disposition and months. It also has to set `bSaveHistory` from a non-zero months value, or a reopened dialog will show 0.

The share builder copies any `settings.ServerKind` other than `Undefined` that the settings dialog reports. In the free edition the radio handlers can still set a kind the product refuses. So unless `AppStartup.FullVersion` is set I'll store `SERVER_LOCAL`, and I'll leave a comment explaining why. The existing share test now expects `SERVER_LOCAL`. The new test sets the three fields, invokes `OnSaveClick` with its message box dismissed, and parses the profile back. It checks the sender, `Link` and 3 months, and that a fresh form shows 3.